The stats cache's public methods contain misspellings, such as "Alterting" for "Alerting" and "Initated" for "Initiated". This makes the API harder to search and read. These methods should be spelled correctly, and every caller should be updated so the project still builds.

In this class, SetAgentAltertingStatus and GetAgentAltertingStatus store and read ring-time data through _ringTimeCollection. The "Alterting" typo spreads to callers. The call-list cache has wrappers with the same typo, SetCallAgentAltertingStatusGuid and GetCallAgentAltertingSeconds, and those wrappers forward to these two methods. Another stats class has the same kind of mistake in IncrementAgentCallInitatedConnected and IncrementAgentCallInitatedOutboundConnected. I plan to rename all of them in one pass rather than add correctly spelled aliases and keep the old names. Aliases would leave two names for the same behaviour and would not remove the misspelling.

The renames change only the names. Parameters and bodies stay the same. I am leaving parameter names such as alteringTimeStart unchanged, because they are not part of the call sites. Every call site still needs checking across the solution, and that probably includes the event handlers that call the wrapper methods. Reflection or string-based lookups of these names would not fail at compile time, so they need a search as well. The main test is a clean build. Beyond that, a test could record an alerting start and then read back the elapsed seconds through the renamed pair, to confirm the behaviour has not changed.